The Initialize-* model-builder cmdlets in the NSX Policy SDK (Initialize-ChildSegmentPort, Initialize-ChildSegmentQoSProfileBindingMap, Initialize-ChildSegmentSecurityProfile, Initialize-ChildSegmentSecurityProfileBindingMap, the ALB ones and others) declare their verb in a way the PowerShell SDK does not support, so the project does not build cleanly. Some files also pull in VimAutomation common namespaces the cmdlets do not need. The goal is a clean build with every cmdlet keeping its current public name. Users' scripts that call these Initialize-* cmdlets must keep working unchanged.

Each of these cmdlet classes derives directly from PSCmdlet and carries a CmdletAttribute whose verb is given as VerbsCommon.Initialize. The standard verb classes in System.Management.Automation do not place Initialize in VerbsCommon; it lives in VerbsData. So the attribute refers to a member that is not there, and that is the build problem. In this file the same mistake repeats on all four child-segment cmdlets: ChildSegmentPort, ChildSegmentQoSProfileBindingMap, ChildSegmentSecurityProfile and ChildSegmentSecurityProfileBindingMap.

The fix is to take the verb from VerbsData.Initialize. I could write the literal string "Initialize" instead, but the rest of the codebase uses the Verbs* constants. Keeping the constant also keeps the verb tied to the approved-verb list. Because VerbsData.Initialize has the value "Initialize", the names PowerShell registers stay the same. The noun strings, the OutputType attributes and ConfirmImpact.None do not change either. These cmdlets only build objects and change no remote state, so no confirmation behaviour is affected.

At the top of this file there is a using for EvteTo.VimAutomation.Common.BaseClasses. The classes here inherit from PSCmdlet, not from any base class in that namespace, so the import is probably dead. I will drop it so the file no longer depends on that namespace.

The other generated model files have the same pattern. The Child ALB files need the same verb fix and lose an unused EvteTo.VimAutomation.Common.Util10 import. The ALBHTTP* files need the verb fix and lose both EvteTo.Util10Ps and Util10. I still need to check that nothing left in those files uses a helper from the removed namespaces. If something does, the build will tell me, and I would rather fix that call site than keep the import. I should also search the whole project for any other VerbsCommon.Initialize, so no file is left behind.

For tests, a reflection check over the assembly would be useful. It should assert that every cmdlet type has verb "Initialize" and its expected noun, so Initialize-ChildSegmentPort and the others still resolve by their exact names. Loading the module and listing its exported commands should show the same Initialize-* set as before, with no unapproved-verb warning. A quick run of one cmdlet, such as Initialize-ChildSegmentPort, should still return a ChildSegmentPort object.